In OLAP slices with visible group sublevels, the "last value in group" check reads cell properties for the wrong measure index. As a result, group boundaries and the cell properties inverted from them come out wrong. The check should test the intended flag of the node's own cell properties for the current measure.

Right now the condition calls GetCellPropertiesByNodeSelf(nodeIndex, levelIndex + 1, measureIndex & 4) and compares the result with zero. The bitwise AND is inside the argument list. So the function gets a masked measure index, which is 0 or 4, instead of the real measureIndex, and the whole returned property value is tested for zero instead of a single bit. That is a misplaced parenthesis. The comment "last value in group" and the neighbouring calls that pass measureIndex unchanged both point to the intent: fetch the properties for measureIndex, then test bit 4.

I'll move the mask outside the call, so it reads (GetCellPropertiesByNodeSelf(nodeIndex, levelIndex + 1, measureIndex) & 4) == 0. The OtherValue branch and the non-short-circuit | stay as they are. Nothing else needs to change. A test should build a grouped axis with more than one measure and several nodes at the sublevel. It should check that properties are inverted only at nodes whose bit 4 is clear for the current measure, including measure indices where the masked value was 0 and where it was 4.